The floor helpers in BelveTra.ElementUtils are awkward to call. Today every call has to go through the FloorUtils class name and pass the floor or document as the first argument. Examples are FloorUtils.GetFloorFace(floor), FloorUtils.GetFloorOrigin(floor) and FloorUtils.NewFloor(doc, ...). Other helpers in the library are moving to a fluent style, and these should read the same way, such as floor.GetFloorFace(), floor.GetFloorOrigin(), floor.GetFloorStartToEndDirection(), doc.NewFloor(...) and doc.NewSlab(...). Existing calls that use the class name must keep compiling and behave exactly as before.

FloorUtils is a plain non-static class. It holds only static members: two public static bool settings, SearchForHostedLineBasedSpanDirectionElement and RotateRoofSpanDirection90DegreeClockwise, plus static helpers. GetFloorFace returns FloorFace.Bottom when IsFloorSlabShapeEdited says the slab is shape-edited and returns FloorFace.Top otherwise. GetFloorOrigin and GetFloorStartToEndDirection take a Floor. NewFloor and NewSlab take a Document first and wrap floor creation in a try block. Because the class is not static, none of these can be extension methods, which is why callers have to write the class name every time.

The simplest fix is to mark the class static and add `this` to the first parameter of the helpers that read naturally as members. For Floor that means GetFloorFace, IsFloorSlabShapeEdited, GetFloorOrigin and GetFloorStartToEndDirection. For Document it means NewFloor and NewSlab. Wrapper classes or instance methods would be more churn for no gain. The static fields stay where they are. A static class can still hold them, but I should check that nothing ever creates a FloorUtils with `new` or uses it as a type argument, because a static class cannot be instantiated. The other helpers in the file take other kinds of arguments, so I leave them alone. Calls that use the class name keep working unchanged, since an extension method is still an ordinary static method.

One edge case is name clashes. NewFloor and NewSlab on Document could meet a real Document member or Document.Create method with the same signature. Instance members always win over extensions, so I need to check for such a member in the referenced API version so that no call quietly binds elsewhere. A test should call floor.GetFloorFace() and FloorUtils.GetFloorFace(floor) and expect the same result. It should also confirm that doc.NewFloor(...) still returns a Floor.